The game-flow tests cover the intro but say nothing about what happens when a level ends or while it starts. Nothing checks how the level score is built from kills and time, or that it adds to the running and saved totals. Nothing checks that finishing a level resets the done state of the levels after it. Nothing checks that one game-status object survives scene loads with its saved mouse sensitivity, or that the level name appears briefly after the start. These behaviours decide what players see and what is saved, so regressions there should fail a test.

Today `GameStatus.GetScore` is not exercised at all. It works out `enemiesLeftAlive`, `levelScore`, `totalScore` and `totalEnemies`, and it writes the total to PlayerPrefs under "1totalScore". The "1" prefix is unclear, probably a slot or profile index. With one kill, ten seconds on the level and a starting total of 5, I expect one enemy left alive and a level score of `Mathf.RoundToInt(100000 * (50 / 10f))`. The total should be 5 plus that score, the enemy count should be 2, and the saved int should match the total. The same call should mark `levels[0]` done. If "Level02" was saved as 3, `levels[1]` starts out done, and after the call it should be cleared, with its pref back to 0.

I am testing through the real `Level01` scene and the public statics rather than mocking, because the behaviour lives in static state and PlayerPrefs. That same static state is the trap. `totalScore` carries over between tests, and it is probably reloaded from prefs. So the Host reset needs to clear it before every test, which I can do through `GameStatus`'s own `ResetTotalScore` on a throwaway instance. Otherwise the total-score assertion depends on test order. I still need to check that calling it on a bare `new GameStatus()` has no side effects beyond clearing the total.

For persistence, I set "mouseSensitivityX" to 7.5 before start and expect `GameStatus.mouseSensitivityX` to read it. After loading "Score" and one frame, there should be exactly one `GameStatus`, and it should be the same instance as before. For the level name, the label "Tiberius Station" must be absent at start, present after 1.1 seconds, and gone 5 seconds after that. The test uses waits just past the threshold so frame timing does not make it flaky.